The catalog manager form has buttons to import, delete, rename and export devices, but there is no way to duplicate a device from the device button group. Users who want a variant of an existing device have to rebuild it by hand. A clone action should sit alongside the other device buttons. It should be usable only when exactly one device is selected, including core or in-use devices, since copying does not modify the source.

The designer file currently builds the device button group with btnImport, btnDelete, btnRename and btnExport. Each button has its resources applied through resources.ApplyResources, a Name, visual style, and a Click handler. A clone operation already exists lower down: the control calls m_CatalogManagerMain.CloneDevice and shows CATA_DEVICEALREADYEXISTS when it returns ResultCode.InUse. Nothing in the form exposes it, though. I'll add a button declared the same way as its siblings. It gets instantiated in InitializeComponent, added to grpDeviceButtons.Controls between Rename and Export, and wired to a btnClone_Click handler. Going through ApplyResources keeps its text, location and size in the localized .resx like the others, so the .resx needs btnClone entries. Hard-coding layout in the designer would break that pattern.

Enabling logic lives in the selection handler. With no selection, clone is off. With one selection it is always on, unlike delete and rename, which depend on IfForbidden and IfUsed. With multiple selection it is off, matching rename, because clone needs one source and one new name. The existing handler's error branch also needs fixing to match on ResultCode.KeyExists and format the new name into CATA_DEVICEALREADYEXISTS. Key lookups ignore case, so cloning "Dev1" to "DEV1" should hit that message. A test should pin the enable states for zero, one (including a used device) and many selections, plus the case-insensitive duplicate name.